The user-group to action-catalog map translator breaks whenever a map has no action catalog or no user group. Sending a contract with a missing ActionCatalog or UserGroup fails with a translation error, even though a missing reference should be allowed. Such a map should translate in both directions, with the missing reference kept as null rather than rejected or turned into text. A reference that is present but malformed should still be reported as a translation error.

The translator maps NhUserGroupActionCatalogMap to UserGroupActionCatalogMapType and back. On the business side, ActionCatalogGuid and UserGroupGuid are now nullable Guids. BusinessToService calls ToString on each one and so assumes a value is always there. ServiceToBusiness builds a Guid from each string, so a null string throws. That exception is caught and wrapped as a translation error for the contract type. A map with no reference therefore cannot get through the service at all.

In BusinessToService I'll use the null-conditional form, so a missing Guid becomes a null string instead of an empty or sentinel value. In ServiceToBusiness I'll check each string for null and produce a null Guid?. Only a non-null string goes to the Guid constructor. I won't switch to TryParse, because it would silently drop malformed input. A bad string should keep throwing and be wrapped the way it is now. An empty string is not null, so it still goes to the constructor and fails, which I think is right. Active passes through unchanged. The comments in both methods describe the old required-Guid contract and need rewording.

Tests should cover a round trip with both references set. They should cover each reference being null on its own in both directions, and a malformed string raising the wrapped translation error. Other code that reads these properties on the business type probably needs a look, in case it still assumes a value is always there.